The four-click header-sort check for the portfolio grid is written out by hand here, and near-identical copies sit in the futures and open-interest-gainer tests. Any fix to the sequence has to be made several times. The portfolio test should run the same shared check the other screens use.

Right now the portfolio test builds its own clicked lambda. Each call invokes mportfolio_ColumnHeaderMouseClick through a Run helper with a left click on header column 0, waits briefly, and joins the first-cell values into a comma string. It then checks that the third click gives an order different from the first and that the fourth click matches the first. The futures and open-interest tests repeat this closely, though they find the handler by reflection and compare List<string> results from Rows, and differ among themselves in the screen type, the handler name, the grid and the readiness condition passed to Rows. That is why I am moving the logic into one static helper in DerivativesTests. It takes the screen, grid, handler name and readiness predicate, finds the handler by reflection and compares List<string> results from Rows.

Here I call that helper with pnl, pnl.mportfolio, "mportfolio_ColumnHeaderMouseClick" and g => true, since the test has already waited for Rows.Count > 1. One thing to confirm is that Rows reads the same first column my old join did, so the comparisons still mean the same. The helper is internal, which should be fine within the test assembly. The assertions stay as they were: the third order differs from the first, and the fourth equals it.